When a video the receiver refuses is transcoded for casting, the resulting MP4 keeps the source resolution and gets whatever H.264 profile and level the encoder picks. Large sources can then still fail to play. Transcoded output should fit within 1920x1080, keep its aspect ratio, and be a widely supported H.264 stream.

Today CastService runs ffmpeg with libx264 using the ultrafast or veryfast preset, yuv420p pixel format and stereo AAC. There is no scaling, so a 2000x1000 source comes out at 2000x1000, and there is no explicit profile or level. A receiver limited to 1080p H.264 can probably still reject that stream, even though we transcoded precisely to make it playable. I want a scale filter that caps the frame at min(1920,iw) by min(1080,ih) and uses force_original_aspect_ratio=decrease, so the image shrinks to fit without being stretched. Smaller sources are left at their own size. force_divisible_by=2 keeps both dimensions even, which yuv420p needs. I also want to pin -profile:v high and -level:v 4.1, since level 4.1 is a common ceiling for 1080p. Both the early fragmented path and the faststart path use the same argument list, so both get the change.

The test should feed in a 2000x1000 clip and expect 1920x960, which checks the aspect ratio as well as the cap. It reads width and height from the avc1 sample entry found after stsd, because ftyp also names avc1. It reads profile_idc and level_idc from avcC and expects 100 (High) and 41.